When CommunicatieStatus, StatusTekst or UitgebreideStatus is null, the answer message serializes it as a lone closing tag such as "</StatusTekst>". That produces malformed XML that receivers cannot parse. Null status fields should appear as properly formed empty elements in OZIS_Communicatie_ZoekPatient_Antwoord and the other OBRIFEN answer classes.

In OZIS_Communicatie_ZoekPatient_Antwoord, the whole-object branch appends a full element for each of the three status fields when it is set. When a field is null, the else branch appends only a closing tag, for example "</CommunicatieStatus>". A closing tag without a matching opening tag makes the resulting fragment ill-formed. Any XML parser consuming the message will reject it, and the output is also out of step with the non-null form. The fix is to emit the empty-element form, "<CommunicatieStatus/>", and the same for StatusTekst and UitgebreideStatus. That keeps each element present, so readers expecting the element still find it, instead of dropping it altogether.

The same pattern is repeated across many OBRIFEN answer classes, each with its own builder variable, so every one of them needs the same correction. A test should build an answer with all three status fields null, then check that the output parses as XML and that each element is present and empty. It should also check that the populated case is unchanged.